The backup command builder emits EXEC text that calls sqlmanage..EZME_BACKUP, and its summary comment names the same procedure. The stored procedure this tool is meant to drive is EZMP_BACKUP. As it stands, every backup the tool generates points at a procedure name that is wrong, so running the produced script fails to reach the intended procedure. Please make the generated backup command call sqlmanage..EZMP_BACKUP, and make the documentation match, so that the scripts the tool produces run against the correct procedure.

BackupCommandNEW builds a string and runs nothing itself. It starts with "EXEC sqlmanage..EZME_BACKUP " followed by vbCrLf, then appends one named parameter per line. Examples are @DATABASE_NAME via EmptyToNull and @BACKUP_TYPE as an N-quoted enum name. The overload that takes stuBackupCommandParams just forwards every field to this method, so both entry points produce the same prefix. The XML summary above the method also says EZME_BACKUP. The bug is a one-letter typo in the procedure name: the target is EZMP_BACKUP.

The fix is to correct the literal in the EXEC prefix and the name in the doc comment. I'm not adding a constant or a configurable procedure name, because that would widen the change beyond the typo. The parameter list, the EmptyToNull and BooleanToBit handling, the line breaks and the lack of a trailing comma all stay exactly as they are. Only the procedure identifier changes. The database qualifier sqlmanage.. is kept as is.

Other methods in this class, and other files, probably build EXEC strings for sibling procedures, such as restore or maintenance commands. I still need to search the project for "EZME_" to see whether the same misspelling appears elsewhere. That includes comments and any expected-output strings in tests. I also need to confirm that EZMP_BACKUP is the name the procedure actually has on the server. If any saved scripts or fixtures compare against the old text, they will need updating too.

A test should call BackupCommandNEW, or the struct overload, with a simple set of parameters. It should assert that the returned string begins with "EXEC sqlmanage..EZMP_BACKUP " and that it no longer contains "EZME_BACKUP". A second check should confirm the struct overload produces identical text to the direct call. That guards against only one path being corrected. Comparing a full expected string for one representative input would also pin down that nothing else in the parameter formatting shifted.